In TreeHealth, the Rigidbody field is named just `r`, so the falling-tree code and ReleaseEnergy are harder to read than they should be. The field should have a name that says what it holds. Several other gameplay scripts have the same kind of cryptic single-letter or meaningless names, and they should be cleaned up consistently. Behaviour must stay exactly the same.

Today TreeHealth declares a private `Rigidbody r`. When health reaches zero, the code adds a Rigidbody to the parent so the whole tree falls and sets drag and angularDrag to 10. It then invokes ReleaseEnergy after 1 second, which sets both drag values back to 0. The doc comment on ReleaseEnergy names `r` directly. I am renaming the field to `body`, which fits its role as the tree's physics body and is short enough to keep the five uses readable. A longer name like `treeRigidbody` would also work, but `body` is clear inside a class about one tree.

The field is private and not serialized, so renaming it cannot break inspector data. Its five uses and the comment all sit in this file, and all must change together. It never leaves the class, so no caller outside needs updating. StoneMine gets the same `body` rename for consistency. The sweep also touches `s`, `no`, `StartingShashka` and `st` in other scripts. The string-based StartCoroutine call in UIController must be updated to the new name, or the coroutine would silently not start. No logic changes here, so a test only needs to confirm that a felled tree still falls slowly for 1 second and then drops freely.